During the first 90 frames, global.FPS_AVERAGE holds a growing partial sum, not an average. Anything that reads it early sees a value far below the real frame rate. It should be the mean of the frames seen so far at every frame, while the below-10-fps notice still triggers exactly as before.

Right now each of the first 90 frames adds FPS / 90 to global.FPS_AVERAGE. The value only equals the mean once i reaches 90, and only if the field started at zero. At frame 10 of a steady 60 fps run it reads about 6.7, which is below the 10 fps cutoff. If FPS is an integer type, FPS / 90 would also truncate and pull the total down further; I still need to check its type. I will switch to an incremental mean: add (FPS − average) / i after incrementing i. On the first frame that sets the average to FPS outright, so any leftover starting value stops mattering. At i == 90 the result is the same mean as before, and the notice check stays as it is.

Tests can now reset global's statics and start fresh games in one process. A test should feed a constant FPS and check that the average equals it after every frame, including frame 1. It should also check that the notice appears once at frame 90 for a run under 10 fps and never for one above.